The channel number used for ESS communication lives in a single value shared by every instance of the communication class. With more than one device connection open at once, one connection can end up fetching confirmations on another connection's channel. As a result, parameter reads and writes report errors or return data that belongs to the wrong device. Each connection should use its own channel so that several devices can be talked to side by side.

Right now Channel is a protected static UInt32 on ESSCommunicationBase, initialized to 0. Both the parameter read path and the write path call essFetchConfirmation with ESSCommunicationBase.Channel, so they always pass whatever channel was last stored by any instance. Something probably assigns Channel when a connection is opened. If a second instance opens, it overwrites the value for the first one, and that first connection then fetches confirmations on the other channel. That would explain mismatched confirmations and spurious Error values in issGetConf.

The fix is to make Channel an instance field and reference it unqualified in both essFetchConfirmation calls. I am not wrapping the static in a lock or keying it by device. The channel is naturally per-connection state, and serializing would only hide the sharing. DefaultTimeOut, DefaultRetries and DefaultLogEnabled stay constants, and the LoadLibrary import stays static. Those really are shared.

I still need to check every place that assigns or reads Channel, including derived classes and any static methods. A static method cannot reach an instance field, so such code would stop compiling and needs reworking. A test should open two instances with different channels, interleave reads and writes, and confirm each call hands its own channel to essFetchConfirmation.